Splitting a multi-page TIFF gives wrong page files when the image jobs run on libgdiplus. Each page file should hold only its own page. Today every output file carries all the frames of the source, because the save writes the whole bitmap and not just the selected frame.

The overload that takes a start page also ignores that start page when it names its files, so the names always begin at 0001. Callers expect numbering from the start page.

Both overloads should produce true single-page files. The start-page overload should name them from startPage upward.

Both SplitMultiPageTiff overloads work the same way. Each opens the source with Bitmap.FromFile and loops over GetFrameCount(FrameDimension.Page). For each page it calls SelectActiveFrame and then bm.Save with the TIFF codec and encoder parameters. On GDI+ under Windows that saves just the active frame. Under libgdiplus the TIFF encoder writes every frame of the bitmap, so each "page" file is a full copy of the document. The start-page overload also builds its names from i, which runs from 1, and never uses startPage. Callers that register pages numbered after the document's existing pages look for files that never get written.

My fix is to copy the selected frame into a fresh bitmap with New Bitmap(bm) right after SelectActiveFrame, then save that copy. A new Bitmap built from an image holds only the pixels of its active frame, so the encoder has a single frame to write on any platform. I thought about setting a MultiFrame SaveFlag parameter or using SaveAdd. Those are the tools GDI+ offers for multi-frame control, but they work on building multi-frame files and do not stop libgdiplus from writing every frame. The copy is simpler and works the same everywhere.

I write through an explicit FileStream opened with FileMode.Create. I wrap both the stream and the page copy in one Using block, so the output handle and the copied bitmap are released before the next page. I also switch the source from Bitmap.FromFile to File.OpenRead plus Bitmap.FromStream. FromFile keeps the file open until the bitmap is disposed, and a stream I own lets me close it on purpose. The catch still logs "could not open file" when opening fails. The stream has to outlive the bitmap, so after the loop I dispose bm first and then fs.

The annotation handler in the first overload still gets bm with the right frame selected, so it is unaffected. The copy may come out at a different pixel format than the source frame. The encoder parameters in ep need a look, to make sure the compression they ask for still fits what New Bitmap produces. For the start-page overload, the file name becomes docNumber, a dash, then (startPage + i - 1) padded to four digits.

Other callers open TIFFs with FromFile just to count frames. They should follow the same stream pattern and dispose before splitting, so the source is not held open while it is read again. The caller that loops from startPage to build image file names needs to match the new names. The images loader also needs a look: it resolves imgDocID and docID only inside the pre-split branch, so the non-split path never gets them.

A test should build real multi-page TIFFs whose page k is distinguishable, for example by a black bar whose width grows with k. It should split them and check three things: each output has one frame, each file shows its own page's mark, and the start-page overload numbers files from startPage.